Two window behaviours are wrong. When the window is maximised, the normal-screen button keeps showing an outdated image. RemovePageBeforeCurrent also removes the wrong page: it takes out the current page instead of the one beneath it, and it skips that page's cleanup. The fix should remove the page under the current one and unload it properly, and keep the button image in step with the maximised state.

RemovePageBeforeCurrent resolves SymeMex.UI.strname to a type. It then checks the top child of mainGrid, at index Count - 1, and removes it without calling UnloadScreen. Its name, though, means the page just below the current one. So the visible page disappears instead, and nothing it holds is released. I will make it check and remove the child at Count - 2. Before removing that child I will cast it to Base and call UnloadScreen on it. The cast assumes every page under mainGrid derives from Base, which probably holds but is worth confirming. With only one child, Count - 2 is -1 and indexing throws, so a guard for Count < 2 is worth considering. iScreenCount still decrements, and the summary comment needs updating to match.

Separately, ScreenToMaximised never sets the image on buttonScreenNormal. I will have it call SetImage1("ScreenNormal.png") before changing WindowState. The restore path probably sets a different image and needs a look. Tests should check that with three pages the middle one is unloaded and removed while the top page stays, that nothing changes when the types do not match, and that the button image updates on maximise.